The shared reference time in the event tests is supposed to be whole seconds, matching what the grid displays, but it is sometimes left with a sub-second remainder. This makes comparisons against grid values fail intermittently. The reference time should always be truncated to whole seconds.

The shared `Now` field reads `DateTime.UtcNow` twice: once for the tick count and again for the `Mod TimeSpan.TicksPerSecond` remainder. The clock can advance between those two reads. When it does, the remainder belongs to a different instant than the ticks it is subtracted from, so the result is not a whole second. Most runs get lucky, which is why tests that compare against the grid's second-resolution text probably fail only now and then.

I'll read the clock once and truncate that single value. I'm putting the truncation in a small shared function rather than just fixing the inline expression. Other timestamps built in these tests probably need the same treatment, and the repeated-read mistake should not come back. The function always stamps `DateTimeKind.Utc`, so callers must pass UTC values, as `Ev` already expects. Other tests that construct times relative to `Now` still need a look to confirm they stay on whole seconds. A test should pin down that `Now.Ticks Mod TimeSpan.TicksPerSecond` is zero.